When a WPF bitmap in Rgb24 format is converted to a GDI+ bitmap, the red and blue channels come out swapped, so colors look wrong. The GDI+ result should show the same colors as the WPF source whatever its byte order.

The conversion locks the GDI+ target for writing and copies the WPF source pixels straight into the locked buffer with CopyPixels. It uses Int32Rect.Empty to copy the whole image and passes the target stride so the GDI+ row padding is kept. That raw copy only works when the byte layouts match. GDI+ 24-bit formats store pixels as blue, green, red, so an Rgb24 source lands with red and blue swapped. Gformat is probably mapped to a 24bpp RGB format for Rgb24. I'd check that, because the fix assumes the target is 24-bit.

The least invasive fix is to leave the mapping and the copy as they are. For Rgb24 sources only, I copy from a FormatConvertedBitmap to Bgr24 instead. It has the same depth, so the stride and buffer size are still right. Every other format goes through untouched. Swapping bytes by hand in the locked buffer would also work, but it needs unsafe code or a round trip through a managed array. A test should convert a small Rgb24 image that has pure red and blue pixels and check the colors with GetPixel. It should also cover a width where the row needs padding.